Client shots need to be judged on the server where the target was when the shooter fired, not where the target is now. At present the server keeps no per-entity position history, so a laggy client's hits miss moving targets. Entities that are destroyed should also stop being tracked.

Right now this base hit-entity class only initializes and, when NetworkShootManager exists and the entity has a nonzero id, registers itself with the network. Nothing feeds the manager a record of where the entity has been over time. Lag-compensated hit tests therefore have nothing to rewind to. I'll add a virtual FixedUpdate that, only when ClientManager.IsServer, the manager exists and GetEntityId() is nonzero, passes transform.position to ControllHitEntityPositons (the name is spelled that way, so I call it as is). Sampling in FixedUpdate gives a steady rate that is tied to physics time, not to the frame rate. Clients skip this because only the server tests shots. I'll also add a virtual OnDestroy that calls UnregisterHitEntity, so the manager doesn't hold stale entries.

Both methods are virtual, so any subclass that already declares FixedUpdate or OnDestroy probably needs to become an override and call base; that still needs checking. A test should move the target after a recorded server time. A shot stamped with the current time should then miss, and the same shot stamped with the earlier time should hit.